In the tutorial, a ball's colour fade stops one step short, at a lerp of 0.95, so it never quite reaches the target colour. Also, a position is recorded in the tutorial's deleted coordinates even on the branch that does not take a board ball's position, which is probably wrong. The colour should land exactly, and only real deletions should be recorded.

When a tutorial ball starts moving, the code takes one of two branches. The first places it on ballTransform's x and y at z -0.001, just in front of the board balls. The other places it at ot. After either branch, its position is added to TutorialManager.instance.deletedCoords. Only the first branch takes over a board ball's spot, so recording the ot position probably leaves a false entry in deletedCoords. I will move the Add into the first branch. The right fix depends on how deletedCoords is read later, and that still needs a check.

The colour fade loops while i < 20 and adds 0.05 per step, so its last lerp is 0.95 and the colour ends just off target. Running the loop while i <= 20 gives a 21st step at lerp 1, and I will update the comment to match. Ball.getBallColor has the same bug and gets the same fix. A test should check that the final colour equals colorLFinal, and that deletedCoords grows only on the ballTransform branch.